When joining a chat room, the fallback that sends the user back to ShowsPage is written twice: once for a failed room creation and once for a disconnected hub. The two copies can drift apart. I want one fallback path, while a successful join still lands on ChatRoomPage.

Right now the code has two nested checks. The outer one is whether the hub is connected, and the inner one is whether the room was created. The success branch sets MainPage to a NavigationPage wrapping ChatRoomPage. The inner else and the outer else each carry their own identical MainThread.InvokeOnMainThreadAsync call that sets ShowsPage. I want to drop both else branches and put one fallback after the outer if, with a comment saying it covers both a failed room creation and a disconnected hub. To keep the success path from falling through into that fallback and overwriting ChatRoomPage, the success branch needs a break out of the enclosing construct. That construct is probably a loop, and I should confirm this before relying on the break.

The helper class has the same nested shape, except its fallback keeps any existing MainPage through the ?? operator, so it gets the same restructuring with that difference kept. Exceptions still go to the existing catch. A test should check two things. A successful join ends on ChatRoomPage and is never replaced by ShowsPage. A failed creation and a disconnected hub each end on ShowsPage, or on the existing page in the helper.